Building a joinery panel today means naming its operation, and building a joinery frame means giving an offset, even when neither applies. A fixed panel has no operation, and most frames sit flush. Both should fall back to sensible defaults, so that callers (such as code building bay faces) can skip them.

JoineryPanel takes Operation as a required positional string after Col and Row. JoineryFrame takes Offset as required after Depth, Width, Mullion and Transom. The records after them already default their trailing values: ColSpan, RowSpan, Glazed and Infill on the panel, and everything on JoineryProfile and JoineryMeeting. So the friction comes only from these two. I default Operation to the empty string and Offset to 0. I am not making Operation nullable, because code that reads it probably treats it as a plain string, and an empty string keeps that working. Since both parameters are already in positions where every parameter after them has a default, no argument order changes, and existing positional calls compile as before.

A question I still need to check is whether the code that validates or renders joinery accepts an empty Operation as "fixed" or rejects it. Serialization also needs a look, so that JSON with the field missing deserializes to the new defaults. A test should build a panel without an operation and a frame without an offset, and check that both come back with an empty operation and a zero offset.